The airplane cannot land. When it slows to approach power it loses height and drops short of the runway, and a full raise down does not bring it down steeply enough to touch down where it should. Enemy airplanes whose targets are all gone need to land on the runway and stop, so the airplane's thrust and lift have to support a real landing approach.

Right now the airplane type sets Kpf to 3000, Krf to 5 and maxRaiseAngle to 17 degrees. Drag Kff is derived as Kpf / maxSpeed, so full thrust still balances drag at 900 km/h. With those values the plane cannot hold its height at the landing's approach power of 0.2. It has too little thrust and too little lift at low speed. I want it to hold height at power 0.2 near 130 km/h, and to sink at about 13 degrees with full raise down. Then, starting 50 m up and 200 m before the runway head, it touches down on the runway.

I raise Kpf to 4000 and Krf to 20, and lower maxRaiseAngle to 10 degrees. Because Kff follows Kpf, top speed stays at maxSpeed, so I prefer this to tuning the landing logic around weak physics. The rollout also needs the friction fix elsewhere, so that a braked plane actually stops. A test should fly a lined-up enemy through the last step of its approach and check that it touches down on the runway and stops.